The cop-cleanup code in the additional-logic classes uses throwaway variable names. There is a HashSet called `x` that holds peds to drop from `currentcoppeds`, and the random model pickers are named `useless`/`useless2`. This makes the logic hard to read and maintain. Give these variables descriptive names without changing behaviour.

This pass collects peds that should leave `currentcoppeds` into a temporary HashSet named `x`. A ped goes in if it is null, if it is no longer alive, or if its model is not in `CopPedHash`. A second loop then removes each one. The two-pass shape is there because removing from `currentcoppeds` while iterating it would break the enumeration, so I keep that shape. A single RemoveWhere-style call is tempting, but whether it fits depends on the collection type of `currentcoppeds`, which I would still need to check. I only rename `x` to `removelistcoppeds`, so the name says what the set holds and what it is for.

The same cleanup covers the sibling spawn code. There, the random ints that choose cop car and ped models are named `useless` and `useless2`, and they become `modelchoice`. Each declaration sits in its own branch block, so reusing one name should not collide. The compiler will confirm that. Because nothing changes behaviour, the only test is that the project builds and that cops still spawn and get pruned as before.